The utility test suite has bare markers like "// U1" through "// U13" scattered above test methods, test classes and one helper. They mean nothing to a reader and add noise. Remove these labels across the utility tests so the code reads cleanly and test names speak for themselves.

In ConversionTests, the methods Crc16_OfTheCheckString_IsBB3D, Conversion_ReadsAndWritesNumberTextWithAPointWhateverTheCulture and BitConverterWrapper_GivesTheBytesOfTextAndNumbers each carry a "// U1", "// U2" or "// U3" comment. The same pattern runs through the other utility test files. There, U4 to U10 sit above test classes and U11 to U13 above methods. U13 even sits above the private helper ConvertOutsideTemp, which is not a test at all. The numbering refers to nothing in the code, and the long test names already say what each test checks. The labels carry no information.

I delete each marker comment and leave the attributes, classes and method bodies alone. I do this in every file at once so no stray numbers are left behind. Nothing in the behaviour changes, so no new test is needed. The suite should compile and pass exactly as before. Before I finish, I still want to search the project for any other "// U" labels or anything that refers to them.